The export pages don't agree on what the "studies to export" choices are called. The IRWF page uses one set of names for the selected studies, series and instances options, and the removable-disk JPEG, DICOM peer and Eldetec pages use others. That makes the shared setting hard to read and easy to misuse. Every export page should use one consistent naming for the scope choices. Behaviour must not change: each radio button still maps to the same saved scope, and a saved choice is still honoured only when its button is enabled.

On this IRWF page, the StudiesToExport scope is used in three places. The load path checks exportConfig.Irwf.StudiesToExport against SelectedStudiesOnly, SelectedSeriesOnly and SelectedInstancesOnly, and checks the matching radio button only if that button is Enabled. Otherwise the All Studies default stays checked. The method around line 177 turns the checked radio button into a StudiesToExport value. The save path writes the same three "Only" values back into exportConfig.Irwf.StudiesToExport. Elsewhere, the JPEG, DICOM peer and Eldetec pages refer to the same setting as All, Selected, Series and Instances. This page's suffixed names are a second spelling of the same idea.

I am settling on one vocabulary for the values: AllStudies, SelectedStudies, SelectedSeries and SelectedInstances. The other pages are moving to the same names, and the Reidentification values are being tidied the same way there. Adding aliases or keeping per-page spellings would leave the confusion in place. Renaming the members and updating every reference gives the compiler the job of finding each use. On this page that means replacing the three "Only" names in all three places. The All Studies branch and the else fallback of the conversion method need checking too, so they use the new all-studies name wherever it appears.

The logic itself stays the same. The if/else-if order, the Enabled guards on load, and the button-to-value mapping on save all keep their present form. Only the member names change. One thing still needs a look: how exportConfig is persisted. If the user configuration stores enum members by name, settings saved before the rename may no longer deserialize to the intended scope. They could then fail or fall back to the default. If values are stored as integers, the underlying numeric values must stay stable. Any remaining references to the old names in other projects also need updating, which the build will surface.

A test should cover the round trip for each radio button. Checking the button and saving should store the expected StudiesToExport value, and reloading that value should check the same button again. A second test should give a saved selected-series choice with that button disabled, and confirm the All Studies default remains checked.